The trend chart's time-axis labels use a TimeSpan operation that the older framework target we also need to build for probably lacks. The chart should build and behave the same there, with the five tick labels still spread evenly across the visible window.

For each of the five ticks (index 0 to 4), the axis-label loop finds the tick's time with windowStart + (windowEnd - windowStart) * (index / 4.0). That depends on a multiply operator taking a TimeSpan and a double, which probably only exists on newer runtimes. The other edits in this change point the same way: dropping SetHighDpiMode and adding a cast inside Math.Clamp. I want an expression that works on every target. TimeSpan.FromMilliseconds(TotalMilliseconds * fraction) would also compile, but on older frameworks it rounds to whole milliseconds. Scaling Ticks as a double and casting back to long keeps full tick precision.

The cast truncates, but the error is under one tick and the label shows only HH:mm:ss. At index 0 the offset is exactly zero. At index 4 the fraction is exactly 1.0, so the tick equals windowEnd. A window whose end is before its start gives negative ticks, which FromTicks handles. A test should check that the first and last labels match windowStart and windowEnd and that the middle tick is at the halfway point. Other uses of TimeSpan arithmetic in the project still need a look for the same problem.